Two methods in the PST viewer code are hard to read because of their local variable names. In the message-loading loop, the flag that makes sure the preview is refreshed only once is called `isCalender`, even though contacts, inbox and tasks use it too. The variable called `mapi` holds a message interpretor, not a MAPI object. The folder-selection handler uses names like `a`, `dd`, `dc`, `na` and `ver`. Please give these variables names that say what they hold. Behaviour must stay exactly the same, so later fixes to these methods are less error-prone.

The loading method opens the store with `PersonalStorage.FromFile`. It then walks each folder's contents in pages from `GetContents(index, 50)`. For each message it picks a branch for contacts, calendar, inbox-like folders or tasks. Every branch does the same three things. It asks `MailMessageInterpretorFactory.Instance.GetIntepretor(msgs.MessageClass)` for an interpretor, calls `Interpret` on it, and adds the result to `mailmessage`. It then calls `UIUpdater(0)` the first time a flag is false and sets the flag. The flag is declared just after `GetContents`, so it resets once per page.

The trouble is only the names. `isCalender` suggests calendar-only logic, yet it guards all four branches. Its real meaning is "the first update for this page has already been pushed to the UI." `mapi` sits right next to `msgs`, which really is a `MapiMessage`, so a reader can easily mix up the two. In `ShowTreeViewNodeFolders`, `a` is the opened storage. `dd` is the selected node's full path with `LoadPstPath` stripped out. `dc` is that path split on backslashes. `na` is the list of folder names below the root. `ver` is one segment cut at its last run of seven spaces. You have to trace every line to learn this.

I could go further and pull the repeated interpret-add-update block into a helper. The four branches clearly invite that. But it would change the method's structure, and it would touch the per-page reset of the flag. I want this step to be a pure rename, easy to review line by line with no semantic risk. Any deduplication can come later, once the names make the intent clear. For the same reason I leave the factory method name `GetIntepretor` as it is. It belongs to another type and its callers may sit elsewhere. The stray double semicolon after the `ArrayList` construction can go, since that costs nothing.

The new names are `interpretor`, `isPreviewShown`, `storage`, `selectedPath`, `pathParts`, `namesAL` and `folderName`. I spell `interpretor` to match the existing type, not to correct it. I still need to check that none of these names clashes with a field or property in the class. A local with the same name would silently shadow a member. The anonymous delegate handed to the new `Thread` captures the list, so it must refer to `namesAL` too. Otherwise the code will not compile or will capture the wrong thing. Every use of `a` must be renamed, including `storage.Dispose()` after the grid is filled and the one in the `catch` block. The `RootFolder` comparisons and lookups need the same care.

All of these are locals, so nothing outside the two methods should need to change. Compiling the project is the main check that no reference was missed. I will also re-read each branch to confirm the flag is set and tested under the same name everywhere.

A test should pin down what stays the same. Loading a folder with more than one page of messages should still call `UIUpdater(0)` exactly once per page, for every folder type. Selecting a nested node in `pstFolderViewTreeView` should still resolve to the same `FolderInfo`. The root's display name should be skipped, and the root folder should still be the fallback when the lookup returns null. `GetMessages` should still receive the same list of names.